When customer data is imported from C5, any person who is not a DK_Privatperson gets null for the salary receiver / main shareholder flag (DK_IsLonmodtagerHovedaktionaer). The database column for this flag does not accept null, so saving non-private customers can fail. The flag should always have a value. It should be false for every non-private type, and for private persons it should be false unless it is explicitly set.

The person mapping in this task sets most fields from the customer XML. It then assigns DK_IsLonmodtagerHovedaktionaer with a conditional. If PersonTypeEnum is DK_Privatperson, it takes isSalaryReceiver; otherwise it takes null. The comment above the assignment says null is intended for the other types. The column takes no null, so that intent is now wrong. Also, isSalaryReceiver itself looks nullable, since the conditional mixes it with null. A private person whose flag is unset would still end up null. So the fix has two parts: use false for the non-private branch, and collapse the nullable value with isSalaryReceiver == true. That maps null to false and keeps true as true. I'll reword the comment to say false for other types and note that the column takes no null.

While I'm in the file, I'll drop the usings that now look unused: Base.Utils, C5, DataClasses, C5Integration.Entities and Data.Exceptions. I need the build to confirm that none of them is still referenced. A test should cover three cases: a non-private type gives false, a private person with true gives true, and a private person with no value gives false.